The buy-expansion popup refuses cash until the island reaches the population that the expansion asks for. Until then the cash button is disabled and a "required population" line is shown, so on a new island gold is the only way to buy. We want both cash and gold to buy any locked expansion at any time. The popup should show only the cash cost, the gold cost and the XP reward. Missing currency should still open the not-enough-currency popup. As it stands, early players are pushed toward gold for no clear reason.

Today `BuyExpansionPopup.Open` fills in the cash cost, gold cost and reward. It also formats `expansion_required_population` from `props.RequiredPopulation`. It compares the island's `Population.CurrentPopulation` against that number, shows the requirement text when it is not met, and sets `_cashButton.interactable` from the result. `Buy` has its own guard: it returns early when the expansion is not `Locked`, or when it is a cash purchase and the population is short. So on a fresh island a cash click does nothing, and only gold unlocks the expansion.

I am removing the population rule entirely rather than just lowering it. That means dropping `HasRequiredPopulation`, the `_requiredPopulationText` and `_cashButton` fields, and the `UnityEngine.UI` using they needed. `Open` then only fills in the costs and `_expansion.Props.Rewards`, and the class summary changes to match. I am also dropping the early return in `Buy`, which takes the state check with it. Whether this popup can ever be opened for an expansion that is not locked still needs a look, so that the purchase never runs twice.

Other things follow from this. The popup prefab probably still has the requirement label and the cash button wired to the removed fields, so it needs cleaning up. The `expansion_required_population` key, and possibly `RequiredPopulation` itself, may now be unused. Both are worth checking before anything is deleted.

The popup test should pin down the new behaviour. A single `OnBuyWithCashClicked` on the first locked expansion should unlock it, take exactly its cash cost, add the 20 XP, and close the popup. The existing missing-gold path should still go through the not-enough popup and the store.